The scenes we build for the game are missing behaviour the real screens have. In the multiplayer name screen, the four name fields don't know which player slot they belong to, so saved names can't be loaded into them. In a Free Play game, the category button has no options, so a player can't change category mid-game or see its icon update. In a Wifi match, "Salir" disconnects but leaves the player on the game screen instead of returning to the gameplay menu. These gaps make the scenes unfaithful and leave these flows untestable.

Today the setup screen builds its "Dropdown Categoria" from a local list that starts with "Todas las Categorías" at index 10 and adds each entry of Categorias with its position. The in-game "Botao Categoria" gets an icon child, a text, a scr_Botao and a changeIcon wired to the setup and the category sprites, but no option buttons. So nothing in the built game can drive a category change. The multiplayer panel builds four "InputField (n)" inputs that only call SetNameMultiplayer on edit. The Wifi exit button only calls DesconectarPartidaWifi.

The in-game drop-down needs exactly the same options as the setup one, so I'll lift the list into a shared static property of (name, index) pairs. The setup loop then iterates it unchanged in behaviour, and the game scene reuses it. That beats copying the list, because the special index 10 for all categories must stay identical in both places.

For the game drop-down, each option should do what the real UI does. It calls scr_Botao.MudarCategoria with the name and changeIcon.MudarIcone with the index. It also activates the icon child unless the index is 10. The hiding mirrors what changeIcon.Start probably does for "all categories". I need to check that, so the icon state after picking an option matches the state on start. To do that I keep references to the icon GameObject, the scr_Botao and the changeIcon instead of discarding them. I'll only add these buttons when the mode is "Free Play". The other modes probably don't offer a category switch during play, and adding buttons there would invent UI.

For the name fields, I'll attach loadName to each input and set its indexInput to the loop's captured n. That gives it the slot it should fill. The captured local n matters because the lambdas need the per-iteration value, not the loop variable. I should check that loadName reads indexInput at startup and that Set on a field name works for it like elsewhere.

For Wifi, "Salir" should disconnect and then call MudarTela("Gameplay Menu") on the same scr_Botao. The order matters: disconnecting first means the screen change happens with the connection already closed. Whether MudarTela finds a "Gameplay Menu" panel in this scene still needs a look.

The debug dump that prints scenes is being extended in step. It now shows active marker children of buttons and image sprites, which will make the icon toggle visible. Tests should pin down several things. In Free Play, choosing a specific category updates the category text and swaps the icon sprite to that category's. Choosing "Todas las Categorías" hides the icon, and choosing a category afterwards shows it again. The setup drop-down still sets the category name and index as before. Each multiplayer field loads the name for its own index. Pressing "Salir" in Wifi both drops the connection and lands on the gameplay menu. The Wifi tests are also being refactored around a shared joiner helper, which makes the exit-flow test easy to add.